The content manager does not compile against MonoGame because its stream-opening override is declared with a different access level than the base method. The game needs to build on MonoGame, and asset loading, including the search in the cloud-sync folder, should keep working as it does now.

MyContentManager derives from ContentManager and overrides OpenStream as public. Its own doc comment points at MonoGame's ContentManager and quotes the signature as public. In MonoGame that method is protected, and C# does not let an override change the access modifier, so the class fails to build. The fix is to make the override protected and correct the quoted signature in the comment so it no longer misleads. I am not widening access through a separate public wrapper. The body, which searches cloud sync first using the asset name, stays as it is.

Anything outside the class that calls OpenStream directly will break. I need to check for such callers and move them to Load or TitleContainer.OpenStream, which the new content readers probably already use. While I am in the file, I will move the using directives above the namespace to match the other files. A test should construct MyContentManager and load through it, so the override still takes effect and the build stays green.